Quick Open's vocabulary has drifted. Beats are gathered only when the Plans filter is on, yet each result is still labelled as a beat, so anything that keys off the result kind disagrees with the filter the user chose. The optional fields on a result are also vaguely named: it is unclear whether the tag icon values are an asset or a fallback-overriding glyph and weight, and the command field reads like the command's own identifier. The search code should use one consistent set of terms for plans, tag icons and commands, with results behaving exactly as they do today.

The search builds one result per matching item. For each scene beat it emits a result with the kind set to QuickOpenResultKind.Beat, although the loop only runs when filters includes QuickOpenFilter.Plans. The title falls back to "Untitled beat", the subtitle is the scene title joined to the path, and the owner is the scene. Tags are emitted in two places: the direct name match and the relation candidates built from sourceTag. Both pass Icon, IconGlyph and IconWeight as named arguments, plus IconColorHex, which is set only when TagIconLadder.HasAuthoredGlyph is true. Commands pass CommandId: command.Id alongside StableCommandId(command.Id) as the result id.

The problem is naming, not logic. A kind called Beat next to a filter called Plans means the filter, the kind and probably any icon or label mapping each speak a different dialect. The icon arguments are unclear about their role. IconAsset is the image reference, falling back from tag.Icon to tag.Type.IconAsset. The glyph and weight come from TagIconLadder and are meant to take precedence over whatever the asset or kind would give, so "Override" says that. CommandId also sits badly beside the result's own Id, which here is a stable hash of the command id, so calling it a key separates the two.

The result record and the kind enum are probably being renamed along with this, so every construction site here has to follow. Using named arguments at the call sites means the compiler catches each stale name rather than letting values drift into the wrong positional slot. That is why I keep them named instead of collapsing to positional arguments. I keep the values identical. The "Untitled beat" fallback text, the subtitle format and the IconColorHex condition all stay as they are; only the kind member and the argument names move. The two tag paths must stay in step, so I rename both together. Otherwise direct and relation matches for the same tag could render differently.

Beyond this file, anything that switches on the old kind, or reads the old property names from a result, probably needs updating. That includes view models or templates that pick an icon or label per kind, and whatever runs a command from a chosen result. I'll search for the old member and property names across the project. Any persisted or serialized use of the kind name is worth a check too, since renaming an enum member can break string-based storage.

Tests should pin down a few things. With the Plans filter on, a scene beat yields a result of the plan kind, owned by its scene. A tag result carries the asset, glyph and weight from the ladder, with a colour only when the glyph is authored, and this holds for both the name path and the relation path. A command result keeps a stable id derived from the command id and exposes that command id as its key. The ordering tie-breaks ending on Id should keep results in the same order as before.